When a user edits a cell in the preset speaker data grid, the packet sent over UDP carries the old value, because it is built before the edit reaches the row's data object. The save should send what the user just typed. A cancelled edit (e.g. pressing Escape) should send nothing.

Today preDataDG_CellEditEnding takes the PreSpeakerInfo from e.Row.DataContext and builds a SpeakerPreNameStru1 right away from info.Flag, info.Name and info.Number. It then calls SenPreSpeakerData with Save_Speaker_NamesX and an index of Number minus one. CellEditEnding fires before the binding pushes the new value into the source object. On top of that, the row-level edit is probably still open, so the object still holds the previous value and the device gets stale data. A cancel also goes through this handler and sends a packet anyway.

My fix is to return early when e.EditAction is Cancel. The packet building moves into a Dispatcher.BeginInvoke at Background priority. Inside it I call preDataDG.CommitEdit(DataGridEditingUnit.Row, true) first, so the row is committed before the fields are read. I don't call CommitEdit synchronously inside the handler, because that re-enters the grid's edit-ending logic while the cell commit is still running. Deferring lets that commit finish first.

A test should edit Name in a row and check that the sent bytes hold the new name. It should also check that cancelling an edit sends nothing.